The HayaletUcak script places its ghost plane next to the player's aircraft using a cluttered block of throwaway temporaries with meaningless names such as HizlikForm2 and tempVectort22. This makes a simple positioning step hard to read. It should be rewritten clearly, with behaviour unchanged.

When HareketeGec is false, the script moves the ghost plane once. It sets z to UcakModel's z plus 10000, y to UcakModel's y plus 300, and x to UcakModel's x, then sets HareketeGec to true. Each axis goes through a separate float and a copied Vector3 whose names say nothing about what they hold. The same pattern appears in KlonUcak, UcakInisKalkis and the camera scripts, so I'm cleaning this one up with the same approach.

For each axis I copy transform.position into a variable named konumZ, konumY or konumX, assign that one component directly from UcakModel, and write the vector back. I keep the three separate writes in the same z, y, x order rather than merging them into one assignment, so the change is purely cosmetic. Nothing else in the file needs to change. To check, I'd confirm the ghost still appears at the same offset from the aircraft as before.